Level progress flags misbehave. Clearing the "continue" state writes a key with no level number, so the per-level flag that is read is never reset. Setting the sub-level checkpoint flag is immediately undone, so it is always cleared. Each level's continue and checkpoint state should persist correctly.

The continue flag is read per level, as "PlayGameContinue" plus IndexLevel. In the else branch, though, it is reset as plain "PlayGameContinue". That resets a key nobody reads, so a level can keep offering "continue" after its state should have been cleared. The fix is to reset the same indexed key that is read. I keep the existing LoadStar call after it as it is. I also need to check whether anything else still reads or writes the un-indexed key, since such code would probably need the same correction.

In the checkpoint method, "IsCheckPointInSubLevel"+IndexLevel is set to 1 and then straight to 0. The flag therefore always ends up cleared. The setter exists to mark a sub-level checkpoint, so I drop the trailing reset rather than the write to 1. IndexCheckPoint still resets to 0 there. A test should call that method and then confirm the flag reads 1 for that level only. It should also confirm that the continue branch zeroes the indexed continue key.